New tests in Backend.Tests need to construct a restaurant account sale directly, from a company and a vendor user. Today VentaCuentaRestaurant can't be built that way, so sale totals, tax and exchange-rate persistence can't be tested without going through the controllers.

VentaCuentaRestaurant derives from Venta and keeps a private UsuarioDbMivonex field, tk. I need to give it a constructor that takes a Companias.Compania and a UsuarioDbMivonex. The constructor passes both to the base Venta constructor and assigns the user to tk, so the restaurant-specific code sees the same user as the base sale. I'm not adding a setter or a factory method, because the tests already write `new VentaCuentaRestaurant(compania, usuario)`. The same shape is needed on CarritoPedidosFactory and on CuentasAbiertasFactory.

The file also needs an alias for FechaDb pointing at the EntitiesInv namespace. This probably resolves an ambiguous reference now that more namespaces are imported; I'll check that it compiles. The VentaTests should pin down several things: subtotal, IVA with one exempt line, and grand total; the saved currency and its 36.5 USD factor; the workstation ID; and that a fresh instance built from the same user reloads the sale with both lines.